The mesh-reading code in the print-job loader is hard to follow and to review. It calls mesh members whose short names (wxe, wxc, wyd, wxb, wxd, wxm, wyo) say nothing about what they do. Anyone checking how a mesh is built from the file has to look up each one. The wanted outcome is that this code reads plainly: setting up the vertex and face arrays, clearing caches, filling them, setting bounds and computing normals. Loading behaviour must not change at all.

The loader reads a mesh header and checks the counts against the bytes remaining. It creates a SurfaceMesh and sizes two arrays, then fills them in two loops. The first loop reads facetcount points as three doubles each, narrows them to float, and tracks min and max. The second loop reads vertexcount triples of Int32 corner indices. After that it sets the bounding box, computes normals and links neighbours. The logic is fine, but every mesh call except LinkNeighbours has a name that is unclear. So a reader cannot easily confirm that the array given a Triangle3[] is the face array, or that the wyd call clears cached state, without jumping into Mesh2.

I mean to give these members descriptive names: SetFaceArray, SetVertexArray, InvalidateCaches, GetVertexArray, GetFaceArray, SetLocalBounds and RecomputeNormals. This is a rename on Mesh2, not a wrapper layer over the old names. A wrapper would leave two names for each member. Because it is a rename, every caller has to move with it: TubeShape, the marching-cubes mesher, SurfaceMesh's own LoadFaces and welding code, and probably others I still need to search for. The backing fields get clearer names as well, such as faceArray, vertexArray and degenerateFaces. The readable names also make it plain that facetcount sizes the vertex array and vertexcount sizes the face array. The counts are used consistently, but the variable names read oddly.

Nothing here should change behaviour. That includes the call order, the header size check, and the neighbour-link arguments 60, 40, true. A regression test should load a known print-job file and pin down the exact vertex positions, face indices, bounds and normals. The results must match before and after the rename.